When the attendance sheet loads, it does not have the leaves actually taken in the chosen period. It only loads the list of leave types, and only once. The marker that says where a cut-off sheet stops does not name the sheet's users and days. Without access, the load returns before the period's dates are worked out. The screen should get the period's leaves and a usable cut-off marker on every load.

At present the loader checks `hasAccess` first and returns an empty table before `DateTime_Select` runs. `dateStart` and `dateEnd` therefore stay unset for a user without access, and `dtLeave` and `sLimit` are left as they were. When `dtLeave` is null, it is filled with `clsSQL.LeaveType_Get()`, which is the leave types and not the leaves in the period. `ShowPanel` reads leaves by user_id, leave_type_id, leave_start/leave_end and total_min, and a type list can't answer that. Because of the null guard, a new period never reloads them either. When the sheet is cut at `gAttendanceSheet_DisplayCount`, `sLimit` comes from `clsFuncs.SQLGetRow`. The screen now selects the sheet by user_id and date, and that value means nothing to it.

My plan is to resolve the dates first. Then I fill `dtLeave` from the planner for the period on every load, and reset `sLimit` to ";;;", meaning nothing is cut. Only after that do I apply the access return, so even a user without access ends up with consistent outputs. When the sheet is cut, I build `sLimit` from the first and last kept rows as user;date;user;date. This relies on `Attn_Sheet_Get` exposing user_id and a date column formatted "yyyy-MM-dd". The trim only happens when the row count exceeds the display count, so rows remain afterwards, provided the count is positive, which it probably is. A test should check that a sheet row can be selected by user_id and date, and that planned leave hours come back in minutes.